The 协同办公 "工作流程办理 / 发起" page has no test showing that starting a work card on a workflow does what it should. Nothing checks that a new card gets recorded with its first step waiting to be received, or that a card with no name is refused with the "请输入完整的信息！" alert. Please add coverage to the ComManage tests so a regression on this office flow is caught.

The ComManageTests class already drives pages through fx.Login, Open, forms and toolbars, and it checks rows via RowIndex and SQL scalars. Nothing in it exercises flowWork.aspx and its add page. I'll seed a workflow directly in 协同办公_流程名称, with its number computed as ISNULL(MAX(流程编号),0)+1 so it works on an empty table. I'll use Key() for the flow and card names so repeated runs don't collide. Then I open flowWork.aspx, confirm the Toolbar1/btnAdd button scripts flowWork_mainAdd.aspx, and load that page into the main frame, as the frameset would.

Both attempts share one local Save helper: fill TextBox1, select the seeded flow in DropDownList1, check that Toolbar2/btnSave1 targets flowWork_mainAdd, and submit. The empty name must produce the "请输入完整的信息！" alert. The valid name must produce no alerts at all, and I'll print them if any appear. For the stored outcome I join 协同办公_流程汇总 to 协同办公_流程步骤 on 文件记录编号 and read step 1's 流程状态 for the card. That should be "未接收". I trim it because the column is probably fixed-width char. Checking the step row, not just the summary row, pins down that starting a card actually creates its first step in the waiting state.